In the subsidy pension calculator, one calculation scenario needs the shared calculation step to behave differently than it does now. The existing customer calculation and the partner-contract recalculation must keep exactly their current behaviour and results.

Today `AufrufRechnung` takes no arguments and always runs the same way. It is called in the customer branch, where its result becomes `_meldungenKunde`. It is also called in the partner-contract path, where a contribution that had no calculation yet is first given its final subsidies via `BerechneZulagen` on `_partnerVertragZR`, then calculated, and then `BelegeZulagenDesPartnerVertrags` runs. Another caller elsewhere probably needs a variant of this step, and that variant cannot be expressed with the current signature.

I am giving `AufrufRechnung` a boolean parameter. I am not adding an optional default or an overload, because I want every call site to state its choice explicitly. At these two call sites I pass false, so they keep today's behaviour. I still need to check every other caller of `AufrufRechnung` and decide which value each one should pass. A test should confirm two things. First, the customer messages and partner-contract subsidies stay unchanged for these paths. Second, passing true produces the new behaviour only where it is intended.